The map tests' overworld scene always puts the tile grid on its last root, so they only pass if the grid lookup happens to pick the final root. The fixture should place another, grid-less root after the grid, so the tests confirm the grid is still found when roots follow it.

The setup in MapTests creates a "Grid" root through IntoTheWorldTests.SceneRoot, gives it a Grid component with a cell size of 2 on each axis, activates it, and then activates the controller. Because the grid is the last root the fixture builds, any grid lookup that just takes the final scene root looks correct here, even though it would fail in a real scene where other roots come after the grid. The fixture cannot show the difference, and the class summary even describes the grid as the last root.

I want to change the fixture, not the code it checks. After the grid I'll add one more active root, "Sea", with no Grid component, and rewrite the summary to say that another root follows the grid's. The existing map and exploration assertions then pin down that the grid is picked by its component, not by its position. If the lookup depends on root order, these tests should now fail, and that lookup still needs checking.